In the method that works out which parameter an area edit should target from the grid selection, each of the three selection branches uses a local called `flag`. Anyone reading it has to trace every assignment to learn that it means "ignore the clicked column and have the user pick an area parameter instead." That makes the logic hard to review and easy to break. I want each local named for what it decides, with the explanatory comments using the same wording. Behaviour must stay exactly as it is: same elements, same parameter name, same return values.

The method has three selection branches: a single selected cell, several cells in the same column, and several rows or cells across rows. Each starts by declaring a boolean `flag` set to false. It becomes true in four cases. A parameter's data type is not `SpecTypeId.Area`. Its storage type differs from the `storageType` being tracked. It is read-only, in which case the element is still added to `elements`. Or `elements` ends up empty. When it is true, `parameterName` is replaced with whatever `InstaceTextParametersGetter.GetParameter` returns for the category with `SpecTypeId.Area`, and the method returns true. So the boolean always means one thing: the clicked column cannot be used directly and an area parameter has to be chosen.

The problem is only the name. `flag` says nothing, and the comments around it, such as the note that only the area data-type check and the read-only check set it in practice, have to explain it by naming it again. I'll call it `pickAreaParameter`. It reads naturally at the decision point, where the code will say "if pick area parameter, then get the parameter", and it matches the `GetParameter` call that follows. I considered a name describing the cause, like "invalid" or "mismatch". That fits the data-type and storage-type checks but not the read-only case or the empty-`elements` case, where nothing is mismatched. Naming the consequence covers all four triggers.

The rename has to be complete in each branch. Each declaration is a separate local in its own scope, so the first two branches are simple. The third branch, the multi-row one, declares the variable too, and every assignment and test of it further down that branch needs the new name. Any use I miss would either fail to compile or silently refer to an outer `flag`. I also need to update the comments that mention the variable by name: the one noting that only two checks set it in practice, and the one explaining that both return paths give true and that `parameterName` is replaced when it is set. I'll check the rest of the file for other stray `flag` text in comments.

I'm deliberately leaving the logic alone. The existing comment says `storageType` is reset for every element, so the storage-type mismatch test never fires. That is a real question about this code, but changing it would alter which cases fall through to picking a parameter, and it deserves its own look rather than being folded into a rename. The same applies to both branches of the final check returning true. This work is purely about readability, like the renames of vague locals such as `temp`, `em` and `tmp` elsewhere in the controls.

Edge cases hardly arise for a rename. The one I'll double-check is that no field or outer variable called `flag` exists that the branches might have been shadowing or relying on. If one did, renaming the local could change which symbol a leftover reference resolves to. Probably there is none, but I'll search the class before building.

For testing, the behaviour should be pinned down, not the name. With a single selected cell on a non-area parameter, `parameterName` should come from the area parameter picker and the result should be true. With a read-only area parameter, the element should still be in `elements` and the picker should still run. With a selection that adds no elements, the picker should run. With a writable area parameter, the column name should be kept. Running the same cases through the same-column and multi-row branches should give identical results before and after.